The expedition end-to-end test does not exercise what a player actually does. It skips the expedition table and calls the service's internals directly: it captures the village, records the pending expedition, begins the run context and loads the battle scene. Then it only checks a withdrawal. So a break in the table's camp chart, in choosing a camp on the map, in the departure button, or in bringing loot home would go unnoticed. The test should go through the player's path: build the table, open its chart, pick a camp and depart. It should then win the battle and confirm the camp is cleared and its loot reaches the village store.

Today the test raises a company and selects all four units for the expedition. It then reproduces by hand what the expedition service does once the table's departure passes its checks. It calls Capture on the SettlementStateCoordinator, calls CampaignSession.BeginPendingExpedition with camp 0's id, duration and terrain seed, and calls ExpeditionRunContext.Begin. Finally it loads TeamCombatSandbox directly. In the battle it clicks Withdraw and asserts "Expedition failed", one defeat, and the camp still Available. None of the table UI is touched, and the victory path with loot is never covered. A regression in the chart, the camp markers or the depart wiring would pass silently.

I want the test to drive the real flow. That means the table has to exist in the village first, so I'll add a helper that builds it the way a player would. It opens Manage, goes to Work and assigns three builders through the role_Builder card and the + button. Then it opens the build palette with B, presses E as many times as needed to reach the table's page, and presses the digit for its slot. That is computed from the slot's index in placement.Definitions and BuildingPlacementController2D.DefinitionsPerPalettePage. I use the index rather than a hard-coded key so the test survives palette reordering. The digit wraps with modulo 10, so the tenth slot maps to Digit0. It places the table beside the storehouse, escapes, and presses T to speed time. It then polls in 20-frame steps, up to 1200 frames, until IsOperational, asserting with a clear message if the builders never finish.

Starting the village also changes. There is now a guide to dismiss, so after Begin the test clicks End guide; otherwise later clicks would probably land on the guide overlay.

To open the chart I click the table's world position after selecting with Digit1. For UI elements like Camp Marker 1 and Depart Button I'll add a Press helper. It finds the RectTransform by name and converts its centre to screen space with a null camera, which assumes a screen-space overlay canvas. It then issues a mouseclick, formatted with invariant culture so decimal separators don't break under another locale. This clicks where the player sees the element instead of invoking handlers directly. Because Press looks up the rect when it is called, the chart has to be open before the session.Run that carries the marker click, so the table click runs in an earlier call.

The chart should show "Expedition squad 4/4" and the "1 day(s) away, back on day N+1." line. That second check pins the duration text against the current settlement day. After departing, the pending expedition's campId must equal camp 0's, which proves the table chose the first camp. In battle I switch on Auto rounds and Speed and wait up to 6000 for "Return to the village". I expect "Camp cleared" and "Survivors 4/4", since the four recruits should beat six orcs with auto play.

Back in SettlementSandbox the test checks several things. The pending expedition should be cleared, expeditionVictories should be 1, and the camp status should be Cleared. The player's ItemInventory2D should hold more resource_wood than before the trip; I re-find it because the scene reloaded. Units must be out of local combat, and no exceptions should be logged. The test gets a new name to match what it now covers, and it needs the UI namespace for SettlementCardMenu2D.